The Reports (report templates) tab never appears in the scope view. Its registration only compiles under the CUSTOM_REPORTS symbol, and that symbol is off by default. The custom reports are now part of the build, so the tab should always be registered and visible.

Today the scopes module registers the Users, Drivers and extension-licences tabs without conditions. The ReportsTabProvider registration for EighthEntityId sits inside an #if CUSTOM_REPORTS block, with a comment saying the custom reports are left out of the build. So a normal build compiles that line away and the tab is missing. The custom reports code is now meant to build, and the matching using for the CustomReports serialization namespace is becoming unconditional as well. Keeping a symbol that nobody sets only hides the tab. I will remove the conditional and its comment rather than define CUSTOM_REPORTS in the project, because that would keep a dead switch in place for something that is no longer optional.

This has to go together with the other guard removals, SERVER_IDS and CUSTOM_REPORTS, so that every referenced type resolves. The CustomReports sources also probably need to be in the project file; that still needs a check. A test should pin down that, after the module initialises, the IScopeTabRepository published through RepositoryController contains a tab for EighthEntityId backed by ReportsTabProvider, next to the existing tabs.